Under Mono, the progress form sometimes doesn't redraw while long work runs on the UI thread. The form's own background and frame can stay stale even though the message and percent labels update. The whole form should repaint each time the message changes, so users see current progress.

When the message is set and the form is visible, the method currently calls this.Update() on the form, then Refresh on messageLabel and percentLabel, then creates a Graphics object to push the drawing to the screen. Update only paints regions that are already invalid. Under Mono, the form itself may not be invalidated yet at that point, so Update does nothing for it. The work blocks the message loop, so the form's own painting is left until the loop next runs. The labels are fine because they are refreshed, and Refresh invalidates before it paints.

The fix is to call this.Refresh() on the form, which invalidates it and then paints it. I keep the label refreshes because Mono's Refresh of the form paints only the form and not its child labels, so dropping them would bring back stale labels. The comment needs rewording to explain both halves. I don't see a simple automated test for this. It probably needs a manual check under Mono that both the form and the labels redraw during a long operation.